Some local names in this Android services class say the wrong thing. In the WhatsApp sharing code, the variable that holds the URL-decoded message text is called `decodedPacket`. In the app-launch code, the launch intent for an installed app is stored in `playStoreLink`, even though it has nothing to do with the Play Store. The share method also keeps a one-use local just to hold the MIME type. These names confuse anyone reading or fixing the code. The names should match what the values are, and behaviour should stay exactly the same.

In the WhatsApp branch, `decodedPacket` starts as the raw `packageName`. When the string starts with `whatsapp://send?text=`, it becomes the URL-decoded part after the first `=`. The code then uses it to pull out the phone number for the `jid` extra, trims it to the text before `&phone=`, and passes it as `Intent.ExtraText`. So it always carries message text, never a packet. In the launch path, `GetLaunchIntentForPackage(packageName)` returns the launch intent of an installed app, and the code sets `NewTask` on it and starts it. Calling that `playStoreLink` suggests a store URL and sends readers looking for store logic that isn't there. In the share method, `plainText` only feeds `SetType`.

I am renaming `decodedPacket` to `decodedText` and `playStoreLink` to `launchIntent`, and putting the literal `"text/plain"` straight into `SetType`. I considered a shared constant for the MIME type. It is used once, so a local or field would add indirection without helping the reader. The existing comments already describe the null and `&phone=` behaviour, so they stay as they are.

Every use of each variable sits inside its own method, so I only need to change the reads and writes within those scopes. Nothing else in the project should refer to these locals, but a quick search for the old names is worth doing in case a comment or log message mentions them. The changes must not touch any control flow or the order of `Substring`/`IndexOf` calls. Any difference in how the text is decoded or split would be a change in behaviour, and that is not the goal here.

Since this is a rename only, tests should confirm that behaviour is unchanged. For a `whatsapp://send?text=...&phone=...` input, the intent should carry the decoded text before `&phone=` and a `jid` of the digits followed by `@s.whatsapp.net`. A launch request for an installed package should start its launch intent with `NewTask`. The share intent should still have type `text/plain`, with the title and URL joined by a newline.